Several geometry helpers give wrong answers on simple shapes. Two vertical sides are not reported as parallel. Gap finding reports a false gap when a span ends inside a longer span, and it misses the leading gap before the first span. Rotating a polygon to its greatest angle picks the opposite end from the one the left/right choice asks for. The perpendicular check multiplies angles where it should multiply slopes. These helpers feed block extraction, so each case should be correct and covered by a unit test.

`AreSidesParallel` compares the two slopes from `GetSlope` by subtracting them and checking against a tolerance. For vertical sides both slopes are probably infinite, so the difference is not a finite number below the tolerance and the check fails. I'll return true early when both slopes are infinite rather than special-casing the coordinates. The test uses the right and left sides of a rectangle, drawn in opposite directions, and also checks that a horizontal side and a vertical side are not parallel. While in this area, the perpendicular check tests `angle1 * angle2 == -1`, which mixes degrees with a slope rule. It should multiply the slopes.

In `FindGapSegments`, each span end looks for the first span starting at or after it. That search can match the span itself, which would hide the leading gap from the (0,0) marker. It also treats an end that falls inside a longer span as the start of a gap. I'll exclude the current span from the search and skip any end that lies strictly inside another span. The doc example then needs the (0,10) gap added. A test with (10,50) and a nested (20,30) inside 0..100 should give exactly "0,10 50,100".

In `RotatePolygonToGreatestAngle`, the branch that compares `left_angles_min` with `right_angles_min` flips on the wrong comparison, so I'll invert it. A trapezoid with different end slopes checks both flag values: true keeps X order 0,10,9,2, and false gives the flipped 10,0,1,8.